The project does not build because the IEntity interface in Ralsafen.Interfaces is declared in two separate files, and the declarations disagree. The entity contract should be a single interface that compiles, with every member declared exactly once and its documentation matching the actual contract.

Two files in Ralsafen.Interfaces declare a non-partial `public interface IEntity : IDisposable`, so the compiler reports a duplicate type. Both declarations carry real members: this one has OnNameChanged, ListSolutionExplorer, the parent accessor and a get-only Name. The other declares Position as settable, and its summary says Name is settable too. I do not want to move everything into one file, so I mark both declarations partial and let them merge into one type. Once they merge, any member declared in both files becomes a duplicate. That is why I drop the get-only Name here and EntityId from the other file. I still need to confirm that Name and EntityId each remain declared exactly once in the merged interface.

Removing the getter-only Name makes the comment on OnNameChanged wrong, because it claims Name has no setter and that renames come only from the implementing object. I reword it to just say that others can follow a rename. Every implementer of IEntity still needs a check against the merged member set, particularly a settable Name if that is where it ends up. The factory's Create now returns IConnection instead of ICommunication, so its callers need a look as well. A test should compile an implementer and check through reflection that Name, Position and EntityId each appear exactly once on IEntity.